The X64instr instruction and operand types now use short signature-style names such as I_YsYd, Y, M32 and M64. This parser file still refers to the old names through its using aliases, so it no longer builds. It needs to compile against the new names without changing how instructions are parsed.

The file pulls several X64instr types in through using aliases: YmmInstr, IOp128Instr, DestOperand, MemOperand32 and Mem64. Each alias points at an old nested type name. I_M32sYd and I_M64sYd already point at the new names. Since X64instr now exposes I_YsYd, I_M128sYd, Y, M32 and M64 in place of those old names, the alias targets no longer resolve. I could rename every use of YmmInstr, DestOperand and the rest in the body to the new names. The smaller fix is to keep the alias names and only retarget them, so the parsing code stays the same.

The same mapping has to hold across the partial AstIO files. DestOperand must be Y, MemOperand32 must be M32, Mem64 must be M64, IOp128Instr must be I_M128sYd and YmmInstr must be I_YsYd. If any file maps an alias differently, the shared parser types will disagree. Other files switch to using static X64instr. Here I keep the explicit aliases, which is enough. The test that matters is that the project compiles and that the existing parsing of YMM-destination instructions still gives the same results.